The plugin loading code, and the application startup override, still spell out fully qualified names such as System.Reflection.AssemblyName, System.IO.File, System.Activator and System.Windows.StartupEventArgs. This makes them noisy and inconsistent with the rest of the code. They should use the short type names with no change in behaviour.

In the plugin manager, AppDomain_AssemblyResolve builds a System.Reflection.AssemblyName from args.Name and checks System.IO.File.Exists on the dll path. CreatePlugin calls System.Activator.CreateInstance and casts the result to PluginBase. Yet the same file already uses Assembly unqualified, so System.Reflection is probably imported, and AppDomain and Type imply System is too. The application's OnStartup similarly takes a System.Windows.StartupEventArgs. I plan to drop these qualifiers only. Nothing else changes: the ".resources" workaround, the LoadFrom fallback, and the cast that yields null for non-PluginBase types stay as they are.

The risk lies in the imports. I still need to confirm a using for System.IO in the plugin file and for System.Windows in the startup file. If either is missing, I add it. I also need to check that no other type named File, Activator or StartupEventArgs is in scope and would cause ambiguity. A clean build is the real test. Plugin loading and startup should behave exactly as before.